When I go back to a previous page, its view model's OnNavigatedTo receives null instead of the parameter the page was first opened with. Pages that rebuild their state from that parameter end up blank or broken after a back navigation. Going back should hand the page its original parameter again.

Right now, GoBack reads the frame's data context, calls _frame.GoBack(), and only afterwards pops _parameterHistory into _lastParameterUsed. The Navigated handler then always passes e.ExtraData to OnNavigatedTo. A journal back navigation carries no ExtraData, so the page receives null. _lastParameterUsed is probably meant to fill that gap, but nothing reads it for that purpose. It is also set after GoBack, so if the frame raises its navigation events before control returns, the handler would see a stale value.

I will pop the history before calling _frame.GoBack(). In the handler, when e.NavigationMode is NavigationMode.Back, I will pass _lastParameterUsed, and keep e.ExtraData for every other mode. I am not using _lastParameterUsed for all modes, because a fresh Navigate call does carry its parameter in ExtraData.

An empty history still yields null, which matches today's behaviour. Forward journal navigation is not covered. I still need to check how pushes into _parameterHistory line up, so that the popped value really belongs to the page being returned to.

A test should navigate to page A with a parameter, then to page B, call GoBack, and assert that A's view model receives A's parameter. The page being left should still get OnNavigatedFrom.